The reset-to-default code for float and integer settings copies the default into a throwaway local before comparing and applying it, and the profile list's selection handler casts the sender to a ListBox it never uses. This clutter should go, with reset behaviour unchanged, so the code reads plainly.

In the reset path, the float case assigns floatDefaultValue to FloatNewValue, compares floatCurrentValue against that copy, and calls SetFloatSetting with it. The long case does the same with intNewValue, intDefaultValue and SetLongSetting. Neither copy is ever altered. The comment already says min and max are read but not applied to the reset value, so the local suggests a clamp step that does not exist. I use the default directly in both the comparison and the setter call. That keeps the behaviour identical, including skipping the setter when the current value already equals the default. I still call GetLongTraits with its out parameters as before. I am not adding clamping now, because that would change behaviour.

Separately, PART_ListBox_SelectionChanged casts sender to profileListBox and never reads it. I drop that cast, and the loop over e.AddedItems stays as it is. No tests should need to change. Any existing test should still confirm that a reset writes the default only when the current value differs from it.